Two tests open a saved venue file and walk its device entries the way ReadDevices does. For each entry they rewind the stream, wrap it in an XML reader with whitespace ignored, move to content, step into the start element, skip a leading VenueData block if there is one, and then make a device from the reader. Each test writes this sequence out by hand, and each manages the venue file reader's try/finally on its own. That duplication makes the tests drift easily when the reading steps change. The shared sequence should live in one place so both tests reach device entries identically.

Today the amplifier test in this class builds a reader, collects the device-entry streams from FileHelper.GetStreamsFromEntry inside a try/finally that closes the reader, and then turns each stream into an XmlTextReader positioned on the device element before calling factory.CreateProduct. The other test, which opens a venue and hooks up FTP clients and event-log imports, repeats the same steps. It uses a TableOfContentsReader and its own try/finally, and it makes each device with Make(..., nodes) instead. Only the last step, turning a positioned reader into a Node, really differs between the two.

I'll put the common part in an internal static helper on this test class. It takes a PMVenueFileReader and returns a List<XmlTextReader>, each one already past VenueData and sitting on the device element, and it closes the reader in a finally. Returning positioned readers rather than Nodes keeps the creation step with the caller, since one test uses the product factory with a null collection and the other uses Make with a node collection and adds to it. Making it internal and static lets the other test call PMShellTests.DeviceEntries directly. I believe TableOfContentsReader is usable as a PMVenueFileReader, but that is worth confirming.

The list has to be built with ToList inside the try. Closing the venue reader in the finally must not break the XML readers, and that holds because GetStreamsFromEntry hands back MemoryStreams whose content no longer depends on the file reader. The VenueData skip stays conditional, so entries without it still work. The rest of the other test's loop body moves out of its try block unchanged, and that test no longer needs its own reader variable. The existing assertions still check behaviour through the helper: names "Amp Left" and "Amp Right" and addresses 1 and 2. They check that the positioning is the same as before.